The whiteboard control builds page and shape event messages from bare numeric codes such as 101L, 102L, 107L and 110L. Readers cannot tell which code means page added, page removed, thumbnail upload or shape added without looking it up, and a mistyped number would still compile and send the wrong event. I want every one of these messages to use a named value that says what it means, with the same numbers going over the bus so that subscribers keep working.

In this control, removing old pages sends a PageEventMsg with 102L. The upload loop sends 101L for each page, 107L with the page id and snapshot thumbnail path in UpFiles when that file exists, and a ShapeEventData with 110L for each atom on the page. These literals are the only hint of what each event is, and the same codes are written out by hand in the canvas, shape-creation and undo/redo code as well.

I will replace the numbers with symbols that probably already exist or are being set up across the project. PAGE_REMOVE and PAGE_ADD come from PageUpdateType, and FileUploadNotify and ShapeAdd come from MsgType. MsgType is probably an enum, so those two take a (long) cast to fit the constructor's long parameter. PageUpdateType is probably already a set of long constants. I am keeping the existing constructors and the long parameter instead of adding typed overloads. That way EventBus and AsycTriggerId, and anything that dispatches on these ids, stay the same.

This is meant to leave behaviour unchanged, so the risk is a symbol whose value differs from the literal it replaces. I still need to check that PAGE_REMOVE is 102, PAGE_ADD is 101, FileUploadNotify is 107 and ShapeAdd is 110. The same check applies to the other files. The undo/redo mapping that now uses UpdateAtomEvents.Default where 110L stood especially needs a look. A test should record the ids emitted when pages are removed and when a file is uploaded, both with and without a thumbnail on disk, and assert they match the old numbers.